The WhiteApp whitelist can be imported from the whitelist file into codeplug records, but there is no way to go back the other way and turn a record into the file's package entry. We need to export WhiteApp records so a configured whitelist can be saved and shared as a whitelist file. The exported entry must carry the label, hash, id, version and network mode, so that importing it again gives the same record.

Today this class only reads whitelist files. AddWhiteAppRecord takes a package element and fills TELTERAWhiteListLabel, Hash, ID, Version and NetworkMode. The network mode goes through MapToNetworkModeLov. According to its comment, that matching ignores case, and any value other than none/public/both maps to one default. Nothing builds a package element from a record, so export has nothing to call.

I'll add a public static method that takes an IRecord and returns a "package" XElement. It uses the same attribute names the import reads. The four string fields are read as BLStringField, and a null value becomes an empty string so XAttribute gets no null. Network mode needs its own reverse mapping. Rather than invert the dictionary or logic inside MapToNetworkModeLov, I'll write a small MapFromNetworkModeLov that compares the LOV value with the INHIBIT, PUBLIC and BOTH keys and returns "none", "public" or "both". Anything else returns "private". That probably matches the import's fallback, but I still need to confirm which LOV the import's default case really produces. The casts assume those fields exist and have those types on a WhiteApp record. If one is missing, the cast yields null and the code throws, which is acceptable for records of this type.

The export caller, which writes the file root and iterates the records, lives elsewhere. Tests should do a round trip: build a package, import it, export it, and compare the attributes, once for each network mode. They should also check that empty fields come out as empty attributes.